Several local names in the UI kit's font loading, window building and window placement code say the wrong thing. The variable for the Norse font is called `runic`, and the "first other font" fallback is called `notoSans` although it can be any font. A string describing the fonts is called `asset`. The window's title and footer labels are `title_` and `hint_`, and the parent element is `w`. Readers have to work out what each one really holds. I want these names to match their contents, with behaviour, log output and layout exactly as they are now.

In `LoadFonts` I loop over every loaded `Font`. The one named `TextFontName` becomes `_bodyFont`, "NotoEmoji-Regular" becomes the emoji font, and "Norse" goes into a local called `runic`. The first font that matches none of these goes into `notoSans` as the last resort. If the body font is missing, I fall back to Norse, then to that first other font, and I log a warning. `MakeAssets` builds the assets and returns a descriptive string, which both methods store in a local called `asset`. `Window` builds the title label as `title_` and the footer label as `hint_`. `PlaceWindow` reads the parent into `w` and clamps `left` and `top` against its resolved size.

The code works; the names are the problem. `runic` hides that the value is specifically the font named "Norse", which the comments already call Norse. `notoSans` is wrong outright, because it holds whichever unmatched font comes first, and that need not be Noto Sans at all. `asset` is the worst one. These methods deal with real font assets (`_bodyAsset`, `_titleAsset`, `emojiAsset`), so a string local named `asset` reads as if it were one of them. In fact it is the summary line "text font …, title font …, emoji font …" that goes to the log. The trailing underscore on `title_` exists only to avoid a clash with the `title` parameter. `hint_` also contradicts the code around it, which calls the same thing the footer. `w` in `PlaceWindow` looks like a width, yet it is the parent element.

So the fix is renaming only. The font locals become `norse` and `fallback`, the returned string becomes `summary` in both methods, and the labels become `titleLabel` and `footerLabel`. In `PlaceWindow` I also drop the `as VisualElement` on `target.parent`, since `parent` is probably already typed as a `VisualElement`, and name the local `parent`. I considered renaming the `title` parameter instead of the label, but callers may pass it by name, so I keep the parameter. I also considered turning the font lookup into a small lookup table. That would change the order of the if/else chain, and the order matters: the body font wins, emoji and Norse are checked before the fallback, and the fallback takes only the first unmatched font.

The edge cases must behave exactly as before. When neither Norse nor any other font exists, `_bodyFont` stays null, the warning says "no font (engine default)", and `_titleFont` equals `_bodyFont`. `MakeAssets` still reuses the body asset when the title and body fonts are the same object. In `PlaceWindow`, a null parent still gives 2000 as the upper bound on both axes, and the 80 px and 40 px margins do not change. Verbose log texts, including their "(line 132)" and "(line 143)" suffixes, stay word for word, because only the variable inside the concatenation changes.

No other code should need changes, because all of these are locals. Other files in this area are getting the same kind of tidy-up, so this one fits with them. I need to rename every use and not just the declarations. In particular, all the style assignments on the footer label must follow it to `footerLabel`, or the build breaks.

Tests should pin the behaviour, not the names. With `TextFontName` loaded, the body and title fonts are that font. Without it, Norse is chosen if present; otherwise the first other font, and never the emoji font. The summary string from `LoadFonts` has the same text as before. `PlaceWindow` clamps a point past the parent's right and bottom edges to `width - 80` and `height - 40`, and uses 2000 when there is no parent.